The report filter presentation, shell binder and item filter types are moving from the Velrato prefix to the Sila prefix. In FrmItemHaraka the barcode item search still suspends filter inputs through the old presentation class. That call needs to move to the renamed type so the form keeps building and behaves as it does now.

In FrmItemHaraka, the barcode search handler first checks that the barcode is not blank, that the item selection can be edited, and that the request is still current. It then calls the shared SuspendInputs helper on VelratoReportFilterPresentation with ReportFilterLayout, ReportDrawerLayout and PanelControl1. It keeps the returned guard in filterGuard while it resolves the item ID. The same form's other partial now builds a SilaReportFilterPresentation, and the report forms move to SilaReportShellBinder and the Sila item filter types. So this call to the shared helper has to be renamed too, or it points at the old name.

I am changing only the type name. The arguments and the guard handling stay the same. VelratoInventoryReportQueryPolicy and the footer presenter keep their Velrato names, because they are not part of this rename. I should still search the project for any remaining VelratoReportFilterPresentation references. A build that passes, plus a barcode search that still locks and then restores the filter inputs, is what I need to confirm.